Tests that need a saved server entry each build the settings XML by hand, either by splicing raw server markup into the settings string or by writing the whole file inline. The markup is duplicated and easy to get subtly wrong. Tests should be able to declare stored servers as simply as they already declare stored folders.

Right now the game-switching test calls StoredFolders and then overwrites SettingsFile with Saved.Replace, injecting two hand-written Server elements. One has UserName bob; the other leaves UserName out, and neither has a Password. The server-tab test goes further and writes ModManager4Settings.xml itself, folder and server included. The same XML shape is repeated in both places and drifts between them. I'll add a StoredServer(game, description, address, user, password) helper next to StoredFolders in the shared base. It reads the current settings file and inserts a full Server element before the closing FSModManagerSettings tag. Unlike StoredFolders, which writes the whole file from scratch, this lets several servers be chained.

Because it edits the existing file, it has to run after StoredFolders, and the doc comment should say so. One difference: the first server now gets an empty UserName and Password element instead of none. The settings loader probably reads empty elements the same as missing ones, but that still needs a look. The tests themselves should still pin down what they check today: the right server shows up for the chosen game, and the credentials are passed through.